On the parks list, picking a date range in the component's range picker does not filter anything: the search reruns but still uses the old range, so the list never reflects the dates the admin chose. The picker's change handler also has to build against the AntDesign version the project references. Choosing dates should immediately show data for exactly that period.

Right now the ValueChanged callback on the range picker receives the new DateTime?[]? value but discards it and calls Search(TaxiPark) right away. Search probably reads the range from the selectedRange field, and nothing in the handler writes to that field, so each search runs with whatever range was there before, possibly still null. The fix is to assign e to selectedRange before calling Search, so the query sees the value the user just chose. Keeping a separate field, rather than passing e into Search, probably fits better, because the OnChange handler also calls Search(this.TaxiPark) without any range argument.

The OnChange callback is typed as DateRangeChangedEventArgs<DateTime?[]?>. I need to change it to the non-generic DateRangeChangedEventArgs so it matches the AntDesign package in use. Its body does not use e, so nothing else in the handler depends on that type. Both ValueChanged and OnChange may fire for a single pick, which would trigger two searches; that still needs a look.

A test should pick a range and check that Search sees those exact start and end dates. It should also clear the range and confirm selectedRange becomes null rather than keeping the old value.